In updateStartNotify, the out value from common.getCmuVersionName is stored in a variable named as if it were the CMU serial number, and the error-message string has a vague name. Readers can easily mistake which CMU value goes to Api.StartDataUpdate. The variables should have names that match what they hold, so the update-start flow is clear. Behaviour must not change.

Today updateStartNotify declares cmuSerial and fills it as the out argument of common.getCmuVersionName, using the selected CMU display value. It then passes that same variable as the third argument to Api.StartDataUpdate. The function name suggests the out value is a version. The comment about splitting the ID into a version name and a serial number makes "serial" ambiguous. I still need to check getCmuVersionName's signature to confirm the out parameter really is the version. If it is, cmuVersion is the honest name. The E999 message built in the failure branch sits in a local called str, which says nothing about its purpose, so errMsg fits better. The closure passed to InvokeOnMainThread captures it, so that reference has to be renamed too.

I'm only renaming. I'm not restructuring, because the same cleanup is going on elsewhere, such as flag becoming deleted and isok becoming mismatch, and behaviour has to stay the same. The "007" code, the "017" dialog argument, the result checks and the StartDataUpdate call order all stay as they are. Nothing to test beyond a clean build and confirming StartDataUpdate still gets the value from getCmuVersionName.